Generating weekly reports misbehaves. The existence check compares only year, quarter and month, so once one week's report exists, the other weeks in that month count as already present and are skipped. Each week period should be checked and created for its own date.

In the loop over active_drarolio, StaticHelpers.IsReportExists gets DateTime.MinValue as its date argument, together with Year, Quarter and Month. The comment above it says so directly: week periods are matched only by year, quarter and month. So for a weekly interval style, the first week of a month produces a report, and every later week in that month looks like it already exists. CreateReport also gets DateTime.MinValue, so any report that does get created carries no real date. I'll pass DateOn to both calls instead, so the check and the created report use the same period.

I'm keeping the fix to the argument. I won't add special handling for the week style here, because IsReportExists and CreateReport already accept a date parameter. It still needs checking whether monthly, quarterly and yearly styles ignore the date inside IsReportExists. If they compare it, those reports could be duplicated. A test should show that two different weeks in the same month each get a report, and that a rerun for the same week creates nothing.